Under .NET, the file browsers start in the wrong place when ~/Documents is missing, because the Personal folder comes back empty. The Unity engine's runtime gives the home folder there, and the browsers should behave the same way. The build's bundled StreamingAssets, such as the demo video, also need to be available where the app looks for them at runtime.

Start currently registers the loader scene builder, registers MainScene and loads the loader scene, with no environment setup first. The file browsers take their starting directory from Environment.SpecialFolder.Personal. On Mono that is the home folder. On .NET it resolves through XDG_DOCUMENTS_DIR and comes back "" when ~/Documents does not exist. The simplest fix is to check for the empty answer at startup and point XDG_DOCUMENTS_DIR at the UserProfile folder. That way every later Personal lookup agrees with Mono. Patching each browser separately would scatter the same fallback across the code. When Personal already resolves, I leave it alone.

The project's src/StreamingAssets is copied into the build output next to AppContext.BaseDirectory. Application.streamingAssetsPath points into the data folder, so at startup I copy each file across and overwrite any stale copies. This probably assumes that the folder exists and that Directory.GetFiles does not recurse, which is worth checking. A test should play the demo video and confirm its path ends in StreamingAssets/VideoHOP Demo Video Compressed.mp4.